The pocket-item limit of 50 is hard-coded in several places: the full-inventory popup, the inventory screen, chest and shop purchases. The same goes for gems and the mission count. The limit should be defined once, so that changing it updates both the checks and the popup text together.

In FullInventory.SoldItem the popup stays open only while Inventory.PocketItemsCount is strictly greater than 50. The label then receives the literal 50 and the count minus 50. If the real cap ever differs, the check and the displayed numbers drift apart. I want the comparison and both format arguments to read from Inventory.maxInvItems. That keeps the strict greater-than, so the close-versus-reload behaviour at exactly the limit is unchanged. The localized "Inventory.Full.SellItems" key and its argument order stay the same.

The same literal appears in UIInventoryScreen, ChestSlot and ShopSlot, so those need the same treatment. The gem paths, FullGems and the gem-chest check in ShopSlot, use Inventory.maxGems. MapController's 29 becomes AccountState.TotalMissionCount. A test should pin down that at the limit the popup closes, and that one above it shows the limit and an excess of one.